The save code in RPGView is cluttered with redundant casts like (int)(0) and (bool)(false) on the padding and placeholder values it writes. I want these tidied up so the serialization reads cleanly. The saved bytes and file format must not change.

The Save and SaveProgress methods write reserved padding through BinaryWriter.Write. These include zero ints, false bools, the 88888 act_seq marker and, in another file, the -1 "scripts unchanged" length. Each value is wrapped in an explicit cast. An int literal already binds to the Write(int) overload, and a bool literal binds to Write(bool). So the casts add noise and no meaning. Dropping them keeps the same overloads and the same byte layout, and every Load that skips these values stays correct.

The edge case is any cast that actually selects a different overload. The (float)(0) writes just above must keep their casts. A bare 0 would go to Write(int) and change the overload, even though the width and the encoded bytes for zero are the same. I only strip int and bool casts, and I apply the same cleanup to the matching padding in the other save files. A test should save a representative object before and after the cleanup and check that the byte streams are identical.